The module's locking and process-exit bookkeeping is hard to follow. The lock object's handle, the lock reference count, the three exit-list fields, the helpers that store, read and free the lock object, and several other helpers all have short names that are unclear and say nothing about their purpose. The comments have to explain them. We want these to carry names that describe what each one is, in the declarations, at every call site and in the comments. Behaviour must stay exactly the same, so the lock and exit handling become easier to review and safer to change.

The code around the module lock works as follows. GetStoredHandleValue rebuilds a GCHandle from the raw pointer in fhn and boxes it, or returns null when fhn is null. SetStoredHandleValue sets fhn to null and then calls kdq, which allocates a new handle. HasStoredHandle tests whether kdr returns null. IncrementLockCount creates a fresh object the first time, when no handle exists, and sets fho to 0 before adding 1. DecrementLockCount subtracts 1 and calls kds only when fho is exactly 0. The monitor enter and exit methods lock on whatever kdr returns. Further down, the exit-list setup allocates 256 bytes, stores the encoded begin pointer in fhl, copies it to fhp, and sets fhm to 32.

Nothing here is functionally broken. The problem is readability. fhn, fho, fhl, fhp, fhm, kdq, kdr and kds give no clue to their roles, so every comment ends up translating them. A reviewer has to keep that mapping in their head to check something as delicate as the decrement-to-zero release. I plan to rename them for what they hold and do: a lock object handle, a lock count, begin, end and capacity for the exit list, and store, get and free for the lock-object helpers. The helper fpo, which the timer proxy calls, and the short-named view and slot accessors get the same treatment.

A plain rename beats the two alternatives the code suggests. One is adding descriptive wrapper properties over the old fields. That would leave two names for one piece of state and keep the cryptic ones in use at _atexit_m, which passes them by ref. The other is to rely on more comments, which helps the declarations but not the call sites. Renaming the members themselves keeps the generated shapes intact: static fields, unsafe pointers, and the NoOptimization and NoInlining attributes. Only the identifiers change.

The edge cases are about completeness, not logic. The fields are passed by ref into AddExitFunction, so the exit-list renames must reach those arguments and the RunExitFunctions call in _exit_callback. The app-domain list keeps its existing names. The comments that name the old identifiers need updating too: the one above the handle field, the GetStoredHandleValue and SetStoredHandleValue notes, the IncrementLockCount note about resetting the count, the DecrementLockCount note about the exactly-zero check, and the 256-byte capacity note. Otherwise they point at names that no longer exist. I have not yet found where fho is declared, and it needs renaming there as well.

Module1 is a partial class spread over several files, and the callers of fpo live in the WinHost namespace, so I need a project-wide search for each old name rather than relying on the files I am editing. Any leftover reference will fail to compile, which is a useful safety net. A reference by reflection or by string would not fail, though, so those searches should include string literals too.

For tests I want to pin down that behaviour is unchanged. The first IncrementLockCount should give a count of 1 and a non-null lock object. A matching DecrementLockCount should free the handle so HasStoredHandle reports false. Nested increments should keep the object alive until the last decrement. Monitor enter and exit should still work on the same object. On the exit side, the list should start empty with capacity 32, and functions registered through _atexit_m should still run when _exit_callback fires.